The gift-exchange sale page no longer compiles against the current Membershop core library. It refers to an operator settle-account flag member that no longer exists, and it calls GiftExchange.Add in a way the method no longer accepts. The page needs to build again, and new gift-exchange records must still be marked as not yet settled.

The page's save path sets bizInfo.Settle_Account_Flag from OperatorSettleAccountFlag.none. It then calls GiftExchange.Add and passes bizNo and temp_bizNo by ref. The core enums are being renamed to English identifiers across the module. Other pages are moving from names like 未结 or 未结算 to the new members. The member that means "not yet settled" is now NotSettleAccount, so I use that. It also matches the intent: a fresh exchange has not been settled. I should still check that its numeric value matches what the flag stored before.

Add now declares both business-number parameters as out, so the call site has to pass them with out. With ref, the call won't compile. The method assigns both values before it returns, so temp_bizNo can stay declared as null and bizNo needs no prior value. The rest of the flow, including the true return when flag is set, stays as it is. A test should pin down that a saved exchange has the not-settled flag value and that bizNo is filled in after Add.